The script converter currently decides that a section is one of the fixed df_list (or df_val_list) scripts when it sees the `df_list = ...` assignment. That assignment is only a list of [field, code] pairs. The part that does the work is the later `df_list.each do ... end` block, and that block should be what gets replaced. The profile object (individual, entity or preparer) should also be taken from that block alone, not from whatever happens to follow it. I want the generated JavaScript to print exactly what Ruby prints for these blocks. I also want tests showing that the other stock helper definitions convert faithfully.

Check_DfList and Check_DfValList test the head line against `^\s*df_list\s*=` and `^\s*df_val_list\s*=`. In a real script the assignment sits in the dataflow part, before "# End of Dataflow". The `df_list.each do |x| ... end` block that loops over the pairs and prints each value comes after it. Matching the assignment replaces a plain data literal with the GenerateDfList code and leaves the loop unrecognised. I'll anchor both regexes on `df_list.each` and `df_val_list.each` with a word boundary, so the block itself is the section that gets replaced.

GetDfProfileClass has a related flaw. It walks every line from the head to the end of the list and returns the first `individual.`, `entity.` or `preparer.` it finds. If the block read no profile, the choice would come from code outside the block. I'll bound the walk with FindBlockEndNode starting at lines.First and stop once that node has been checked. I still need to confirm that FindBlockEndNode pairs `do` with `end` the way this block uses it, including the nested `case ... end` inside.

On the test side, the fixture prelude only defines Individual. A Ruby run of a preparer block would fail on `Preparer.new`, so I'll add a Preparer class with first_name, middle_initial, last_name, firm_name and ptin. The block's case also names address, city, phone and the rest, which that class lacks. Ruby only evaluates the matching `when`, so with codes 1, 2 and 4 those branches never run. The block prints to the fields its pairs name, box3_1 to box3_3. AssertAgreeOn therefore has to list box3_1, box3_2 and box3_3 as outputs, or those values would never reach the CSV the assertions read.

The df_list test should pin down several things. Code 1 joins the name parts after stripping them and dropping the empty middle initial, giving "Pat Doe". Code 2 strips the padded firm name to "Doe & Co". Code 4 gives the ptin. Since the new box3 slots are there anyway, I'll also cover the address helpers. get_addr_and_overflow has to squeeze runs of spaces, cut at the last space within the first line's length and limit the overflow to 8 characters, giving "12 Long Road" and "Apartmen". print_box spreads "XY" over three boxes, so box3_1 is X and box3_2 is Y. The existing tax_types case never checked box2_1, so I'll add "Albany, NY 12207" to its expectations.

A few more stock definitions have no coverage yet, so I'll add a test for each. check_digit1 runs in plain, digit-summed and right-to-left modes, giving 0, 3 and 3 for 123456789 against 212121212. amap and fed_amap should map a digit to itself, a letter to its code and anything else to 0. compute_tax is run with filing status 1 and 2 on 85000. due_date, is_leap_year, check_date and make_date use inputs chosen so the month rolls into the next year, 2024 counts as a leap year, 02/29/2024 is a valid date and "12-31-2023" is reformatted. Each test runs the Ruby and the converted JavaScript on the same data and requires them to agree, so a wrong translation shows up even where I have not spelled out the value.

What these tests should fix in place is agreement between the two runtimes plus the concrete values above, especially for the df_list block. That is where the regex change matters. If the old assignment match came back, the block would be left unconverted, and box3_1 to box3_3 would probably not match what Ruby prints.